The PrinoTecPro discovery response class calls ToString() on values that are already strings. This happens in the MAC, part number and firmware version views and in the code that builds the MAC byte fields. The calls add noise and make readers wonder whether these properties are some other type. The cleanup should remove the redundant conversions and leave every result exactly as it is today, including the null handling each view documents.

Mac, PartNumber, FirmwareVersion, Mac1 and Mac2 all look like plain string properties. Mac is visibly declared as a string, and the others are probably strings too, so I'll confirm their declarations before editing. For a string, ToString() returns the same instance. That makes Mac?.ToString().ToUpper() identical to Mac?.ToUpper(), and it makes X?.ToString() ?? "" identical to X ?? "". The same holds for MacAddressStr, which is declared as string and is passed to ConvertStringToMacBytes. The rest of the project is getting the same kind of tidy-up: the regex match takes ip directly, and boolean ternaries are being folded into negated expressions. This file is just the string-conversion part of that effort.

The main thing to preserve is null behaviour. MacAddressStr must still return null when Mac is null, because its comment says it is not turned into "" like the other string views. So I keep the null-conditional and drop only the ToString call. PartNumberStr and FirmwareVersionStr keep their ?? "" fallback. On the byte-building path, a null Mac still becomes "" and therefore six zero bytes, and Mac1 and Mac2 behave the same way. A test should cover null and non-null inputs for each of these. It should assert that MacAddressStr is null for a null Mac and upper-cased otherwise, that PartNumberStr and FirmwareVersionStr give "" for null, and that the serialized MAC fields are zero bytes for null and the parsed bytes for mixed-case input.